Several gameplay multipliers, such as skill bonuses for soldiers and heroes, hero cooldown and revive chance, and monster difficulty scaling, write their constants as floats cast to decimal. This is noisy, goes through a float conversion for plain whole numbers, and sits awkwardly beside code that already uses decimal literals like 1.0m. The constants should be written directly as decimals, and every computed value should stay exactly the same.

In the soldier list update, hpSkillValue, powerSkillValue and speedSkillValue each start from ( decimal )1.0f. The skill code values from CCommon.GetActiveSkillCodeValue are added to that base after dividing by 100. The hero unit code does the same with (decimal)100.0f as the divisor, along with (decimal)60.0f for the cooldown maximum. The monster code multiplies by (decimal)3.0f and (decimal)6.0f for elite and difficulty scaling. Every one of these is a float literal that is converted to decimal when the code compiles. The values happen to be exact in binary floating point, so the results are correct today. But the pattern invites copying with fractional constants that are not exact, and it is inconsistent with nearby returns that already use 1.0m.

I'll replace each cast with the matching decimal literal: 1m, 100m, 60m, 3m and 6m. Numerically nothing changes. The existing / 100 in the soldier code is an int literal and already divides as decimal, so I'll leave it alone. I want the hero and monster code done in the same pass so the pattern disappears everywhere at once. A check should confirm that results are unchanged. For example, a skill value of 50 should still give a 1.5 multiplier, and hard difficulty should still multiply monster HP by six.